The comments in PlatformFailureTracker point to internal design documents ("doc 04 §4.9", "DD06") and to a test name ("CompletesEmptyStream"). Readers without those references cannot follow them. The comments should explain the behaviour on their own terms so the code makes sense without outside material.

The summary on PlatformFailureTracker says it counts consecutive platform failures so a session can mark its backing handle Degraded after a threshold. It then cites "doc 04 §4.9". The constructor comment gives two reasons a threshold below 1 is rejected: the streak could never exceed the count, and a threshold below 1 would trip on the first successful save. That comment also names the test CompletesEmptyStream and says the default of 5 comes from DD06. Each comment already makes sense without these citations, and the citations age badly when documents or tests are renamed. So I am removing the citations and keeping the explanation of the behaviour.

Nothing executable changes. The `threshold < 1` guard, the ArgumentOutOfRangeException and its message, and the default of 5 all stay as they are, so no test needs to change. The other changed files probably carry similar references, and I should clean those up the same way so the wording stays consistent.